In this finance list, the import drop-down offers one entry per import filter, but the user cannot pick a file and import it with the chosen filter. Manual import should work here as it does in the other finance views. Clicking a filter entry should:

- ask for a file matching that filter's name pattern,
- import the invoices,
- report how many were imported, were already present and were not imported,
- reload the list.

A failed read should show an error instead of crashing. The alarm and finance colours this view uses should also come from the application's own colour definitions.

At present this view paints its alarm cells green, yellow, orange or blinking red, and builds the split, do-not-invoice and deleted button images from colours it takes from ValsaRa.MekmColors. It has no handler that turns a click on an import filter entry into an actual import. Another finance view handles import by calling Mekm3Sql.InvoiceReadAllFilterAll.InvoiceReadAll inside a process scope, shifting the filter timestamp back and raising reload events. That path is being replaced by a single call, Mekm3Sql.ImportFinanceFile, which takes a filter row and a file name and returns a FinanceImportResult with Imported, Duplicates and NotImported counts. This view needs to use that call too.

For the colours, I point every reference at MEKM3.MekmColors: AlarmWarning, AlarmDue, AlarmOverdue, AlarmOverdueBlink, AlarmOkGreen and the three finance colours. The class probably now lives in the MEKM3 namespace. The colour logic itself, including the Tag flag that only the overdue level sets to true, stays as it is.

For import, I write a btnImport_Click in this form that matches the handlers going into the other finance forms. It reads the FiImportFiltersRow from the clicked ToolStripItem's Tag and returns quietly if there is none. It then opens a file dialog titled with the filter name and restricted to the filter's FileFilter. After the user picks a file, it sets the wait cursor, calls Database.ImportFinanceFile, shows the three counts in an info box with the translated "FinanceImportResult" text, and calls RefreshData(true).

The other view gains an internal static ImportFinanceFile helper, so I could call that instead. I don't, for three reasons. That helper builds the dialog filter straight from FileFilter with no guard for an empty value, whereas I fall back to "*.*". It uses its own translation key and message. And the sibling handlers are written locally, so keeping this one the same makes the forms read alike. I fully qualify OpenFileDialog here, probably to avoid a name clash in this file.

Edge cases to handle:
- A sender that is not a ToolStripItem, or a Tag that is not a filter row, does nothing.
- Cancelling the dialog returns before the cursor changes.
- If the import throws, I restore the cursor first, show frmErrorBox with ErrorNums.FinanceImportFileReadError and the filter name, and skip the refresh. The list then is not reloaded after a failed import.
- I use Cursor.Current rather than the control's Cursor property, restoring it on both paths by hand.

Some things still need a look:
- Whatever fills btnImport.DropDownItems in this form must set each item's Tag to its filter row and hook this handler.
- ErrorNums.FinanceImportFileReadError, FinanceImportResult and the translation key must exist and resolve.

Tests should pin down that:
- a chosen file yields an info box with imported, duplicate and not-imported counts in that order, and then the list reloads;
- cancel leaves everything untouched;
- a read error shows the error box, restores the cursor and does not refresh;
- an empty FileFilter produces a "*.*" dialog filter;
- the cells and buttons show the same colours as before.